The field and lazy getter that hold the VXI discovery object in the auto-detection scanner are named as generic "scan state". That name misleads readers about what the object is. Rename both to match their type, with no change in behaviour, so the code reads clearly.

Today the scanner keeps a protected field, CurrentScanState, typed as VxiDiscovery. A protected method, GetScanState, lazily creates a new VxiDiscovery when the field is null and returns it. The names suggest general scan progress, but the object is really the VXI discovery helper. Next to fields like ScanWorker and the LAN weight, "scan state" is easy to misread. I will rename the field to CurrentVxiDiscovery and the getter to GetVxiDiscovery. The null check and the lazy construction stay exactly as they are.

Both members are protected, so derived classes may reference them. I still need to search the project for uses of CurrentScanState and GetScanState and update each one. Otherwise the build breaks. Calls inside this file will also need updating. A simple rename is enough here; there is no reason to wrap the field in a property. Tests only need to confirm that the code still compiles and that repeated calls to the getter return the same instance.